In the Credit Exchange screen, scanning or entering an item code does nothing: the handler always looks up an empty code. Any error raised while loading scan lines or processing the code is also silently swallowed. Scans should use the code actually entered, and failures should be shown to the user.

In the item-entry handler, TempCode starts as string.Empty and itemCode is copied from it. The lookups that follow (serial item check, warehouse and the rest) therefore run against an empty code no matter what was typed or scanned. That is the main bug. The fix is to read the code from the control that raised the event: ((Control)sender).Text, trimmed so scanner padding or trailing spaces don't break the match. Using sender, rather than naming a specific textbox, keeps the handler usable if it is wired to more than one control. I should confirm that every subscriber is a Control, because the cast throws otherwise.

Both try blocks, including the one around LoadScanLine, end in an empty catch (Exception). That is why the empty-code failure was invisible. I'll catch the exception and show it in an XtraMessageBox captioned "Credit Exchange", preferring InnerException when one exists, since wrapped exceptions often hide the real message. A test should check that a scanned code reaches the lookup trimmed, and that a failing lookup shows an error box instead of failing silently.